The edit area and the area map cell each build their own quad mesh for a 64x64 grid of area values. Each keeps a separate copy of the same loop: atlas UVs, corner heights, and the triangle winding. The only real differences are where the values and heights come from, and that an edit section reads heights at its offset. Because the copies can drift apart, an edit section may show something different from the cell it mirrors. Both places should produce their quads from one shared routine.

Today `JAreaMapCell.GenerateMeshShowOnePlus` walks the cell with `Get(x, y)` and skips values below 1. For every other value it emits four UVs from the atlas, four vertices lifted by `cell.GetCornerHeight`, and six indices, using the winding its comment says it shares with JEditAreas. `JEditArea` carries its own copy of that loop. It reads `values[y, x]`, works out type and brush from the same 10 x 10 atlas with a `delta` of 0.1, and samples `data.GetCornerHeight(ox + x, oy + y)` so the vertices stay local to the section's GameObject. It clears the mesh, and if the mesh ends up empty it returns. Any fix to the UV or winding math has to be made twice, and that is how the two views fall out of step.

I want one static routine on `JAreaMapCell` that takes the mesh plus two delegates: one for the value at (x, y) and one for the corner height at (x, y). A static method with `Func` parameters fits because `JEditArea` has no cell instance, only a 2D array and terrain data with an offset. Subclassing or adding a virtual method would force it to build a cell object. The cell's own method then just passes `Get` and `cell.GetCornerHeight`. The edit area passes a lambda that swaps the array indices and another that adds `ox` and `oy`. Because corner samples reach x + 1 and y + 1, the offset lambda must add the offset to whatever coordinate it receives, not to the loop index. The file needs `using System` for `Func`, and `JEditArea` no longer needs `System.Collections.Generic`.

Two things still need a look. First, whether the cell's existing row and UV computation, and its handling of the empty-mesh case, match what `JEditArea` did. Second, that using `CELL_SIZE` from the cell class is correct for an edit section. A test should pin down that an edit section and a cell given the same values and heights produce identical vertices, UVs and triangles. It should also check that a non-zero offset shifts the height samples, and that all-zero values leave an empty mesh.